The Android app's bottom navigation has no Promotions entry. It shows Home, Sport, Live, My bets, Profile and More. Users can't reach promotions from the nav bar, and the "Promo" item in the More menu has nothing to highlight. The Livescore menu action also does nothing when tapped. We want a Promo tab placed between My bets and Profile, with its own normal and selected icons. Promo in the More menu should select that tab and open promotions in the sportsbook. Livescore should open its configured page.

The generated Resource.Drawable class in the Droid project assigns sequential aapt ids starting at 0x7F02xxxx in alphabetical order. Right now promo sits at 2130837539, renvavex_logo at 2130837540, and so on up to userselected at 2130837555. To give the new Promo nav bar item a highlighted state like sportselected and userselected already have, I need a promoselected drawable. Alphabetically it lands right after promo. Every constant from renvavex_logo through userselected therefore moves up by one, and the last one, userselected, becomes 2130837556. I'm not editing this file by hand for its own sake. It has to match what aapt produces once the image is in the drawable folder, or the Resource ids and the packaged resources drift apart. Nothing should reference these numbers directly. Code uses Resource.Drawable names, and UpdateIdValues in the static constructor still runs.

Elsewhere, the Livescore command's try block is empty today. I fill it in to read ConfigHelper.Static.Config.MenuLivescore, build a BasePageParamObject with the localized "Livescore" title and ConfigData.BaseWebUrl plus the configured Url, and call SystemResources.GoTo on its Page. That follows how the other menu items navigate. The nav bar needs a Promos item type. The More menu's Promo entry should select it and post the OPEN_PROMOS route to the sportsbook.

The tests should pin down several things. The nav bar text order must be Home, Sport, Live, My bets, Promo, Profile, More. Tapping Promo in More must make the sportsbook visible, mark NavBarItem(Promos) as selected, and post the openPage script with route OPEN_PROMOS. Livescore must resolve to the solmedex livescore URL with its localized title.